Several members of the NC structure classes have names that say nothing about what they do. The boolean-combine override on solids is called AddOperation, the tree's gen-level collection is exposed as ncgenlevels, and the node helpers go by ZV and Zv. Readers must dig into the bodies to learn their purpose. The members should carry descriptive names, with behaviour left exactly as it is.

In this solid node class, AddOperation overrides the base method. It does some checks, returns false in certain cases, and otherwise defers to base.AddOperation. The generation code calls it when merging a child solid, then nulls solid.SolidObject on success. The name hides that it applies a boolean operation between solids, so I am renaming it to ApplyBooleanOperation. The base declaration and any other overrides have to be renamed together, or this override stops compiling. GenType reads NcTree.ncgenlevels and calls FindEntry(this) on it. That static field is being renamed to m_colGenLevel, so both uses here follow. In other files NcBaseNode.ZV becomes GetRefMatrix, Zv becomes GetSolid, and LoggingType.eERROR becomes Error.

I am choosing a plain rename over keeping obsolete aliases. Everything is internal to this assembly, so the compiler can find every caller. Nothing here should change behaviour: the same checks run, the base call still happens, and the null-check on the gen-level collection stays. I still need to search for reflection or string-based lookups of the old names. Tests should confirm that boolean combination and gen-level filtering give the same results as before.